The comments next to the cost field Add and Remove calls say that Remove must get the same wall flag that Add got, but the code passes the wall flag current at removal time. The comments should describe what the code actually does, so readers aren't misled.

When the locked state changes, the old cost field's Remove is called with cost == CostFieldCheap.CostEn.Wall, which is the wall flag at the moment of removal. Both comments claim the flag must match the one used when the obstacle was added. That holds only if the obstacle never turns into or stops being a wall between add and remove. If the obstacle became a wall in between, the code passes true where Add may have passed false. The comments state a rule the code doesn't follow, so the comments are the thing that is wrong.

I'm only rewording the two comments. Near Add, the comment will say the flag marks whether the obstacle is a wall and so whether adding it affects walkability. Near Remove, it will say the current flag is used, so an obstacle that turned into a wall since it was added changes walkability on removal. No logic changes, so there is no new behaviour to test. Whether Remove in the cost field copes with a flag that differs from Add's still needs checking in that class. That is separate from fixing the comments.